In Main, the single-instance check keeps the mutex's "was it created" result in a variable named `ret`, and the comment beside it refers to that vague name. Readers have to puzzle out what it means. The variable and comment should state their meaning plainly, with behaviour unchanged.

Main creates a Mutex named after Application.ProductName and receives through the out parameter whether this process created it. That value goes into a local called `ret`, which reads like a generic return code. The only later check on it is inside the administrator branch, where it decides whether to enable visual styles and go on starting the app. The comment above the mutex also speaks of "ret" being false for a second copy, so someone reading it has to remember what the out parameter of that constructor means.

I am renaming the local to `createdNew`, which matches the constructor's own parameter name and says exactly what true means. I am changing the comment's wording to match. The later `if` also needs the new name. This is a rename and nothing else. The mutex name, the order of creating the mutex before the admin check, and the branching all stay the same, so startup behaviour is identical. A build is enough to confirm it. No test needs to change.